The IE add-in module still carries hard-to-read code in its keyboard, messaging and event-sink paths. Virtual-key codes and a private window message are compared as bare numbers. Casts are stacked where one would do. A boolean is compared against false. The browser-events interface identity is spelled out as a hand-written byte array. Short-lived temporaries are kept for values used once. This makes the code hard to check and easy to get wrong when edited. The code should say what it means, and it should behave exactly as it does today.

Today, the keyboard hook ignores the modifier keys by testing `iMessage` against 16, 17 and 18. The messaging window routes the mouse-activate request on `case 11796`. `InitEvents` builds `guidWBE2` from a 16-byte array whose order decides which interface `FindConnectionPoint` asks for. Only the array's name tells the reader what any of these stand for. A wrong byte or a wrong number would fail quietly: a shortcut fires on a modifier, a message falls to `default`, or no connection point is found.

For the modifiers I use `Keys.ShiftKey`, `Keys.ControlKey` and `Keys.Menu`, cast to int. Their values are 16, 17 and 18, so the condition is unchanged, including the `usPrevState == 0 && usState == 0` part. For the message I switch to the named member `ADXIEMsgWParam.WM_OBDELIX_MOUSE_ACTIVATE`. I still need to confirm that this member equals 11796 and that it does not collide with another case label in that switch, such as 11781. For the GUID I take `typeof(ADXIEWebBrowserEvents).GUID`. That is only right if the interface's declared GUID produces exactly the same value as the byte array. I have to check the attribute on that interface before I drop the array. Keeping the array with a better comment is the other option the code suggests, but a second hand-kept copy of an interface id is the kind of thing that drifts.

The double casts `(ADXIENWMF)((Int32)dwFlags)` and the two `ADXIEWindowState` casts go through Int32 only to reinterpret the bits. A direct explicit enum conversion does the same bit-for-bit reinterpretation in the same checked or unchecked context. So flags with the high bit set still reach subscribers intact. I shorten the comment to keep only that promise. `alt != false` becomes `alt`. The `m.Msg == 256` branch passes `m.WParam.ToInt32()` straight to `DoShortcutAction` instead of going through `wpos` and `pos`.

The edge cases worth thinking about are small. The enum cast must not add a checked overflow where there was none. It does not, because the Int32 step was already the narrowing point. The Alt-only branch must still produce "Alt+" plus the key name, and dropping `!= false` cannot change that. If `Keys` lacks a `using` here, the file will not compile, so that needs a look.

The same tidy-up runs through nearby files. There are inline `WParam` and `LParam` reads, `IntPtr.Zero` and `Win32.WM_USER` instead of literals, `{0}` instead of `{(int)0}`, direct returns of `StandardValuesCollection`, and the menu-contexts converter reading `ADXIEMenuContexts` flags by name. I keep each of these behaviour-neutral as well.

A test should check several things. Pressing Shift, Ctrl or Alt alone does not post a shortcut. Ctrl+Shift with key code 65 still looks up "CTRL+SHIFT+A". A mouse-activate message still reaches `DoMouseActivate` with its wParam and lParam. `InitEvents` still finds the DWebBrowserEvents2 connection point on a real host. Window-state flags with the top bit set arrive unchanged. A new-window event passes its `dwFlags` through intact.